Some comments in the in-game UI code are stale. One says the buy screen opens "with int_0 set to 0", but the field is m_GameBuyType. Another, on currentRadius, is wordy. Readers need comments that name the real fields, so the buy-type handoff can be followed. No behaviour should change.

In GameInUIControl, the prop branch carries a comment saying the buy screen opens with int_0 set to 0, and that ClickUseBattery uses 1. GameBuyControl reads GameInUIManager.Instance.m_GameBuyType to choose between drink and battery. Naming int_0 sends a reader looking for a field that isn't the one involved. I'll name m_GameBuyType in the comment so it matches what GameBuyControl reads. The comment above currentRadius in the animal-picking loop makes a fair point: the value is a radius, squared in the following test against currentDis2. I'll cut it down to one line and keep the meaning.

Only comments change here. The related comments in GameBuyControl (intValue) and GameHelperManager ("fadeIn" where offset is meant, and "the code shown") have the same kind of drift, so I'll correct them alongside. Nothing is compiled differently, so there is no behaviour for a test to pin. A build that still compiles is enough of a check.